Setting a record field to the value it already holds wipes out its modified flag. If a user edits a name and the same value is then written again, the edit looks unchanged and may be skipped. Writing an identical value should leave the flag as it was.

The InfoData setter on PhoneCardRecordInfoDataComponent calls IsEquals(value) against the stored value before replacing gInfoObject. It then sets gIsModifed to true when the values differ and to false when they match. So a field that was changed to "Alicia" and then given "Alicia" again reports IsModifed as false. Anything that checks the flag probably treats that field as untouched, even though it now holds a value different from the one it was loaded with.

The fix is to take out the branch that clears the flag on equality. Only a differing value should set it to true, and an equal value should change nothing. I keep the comparison before gInfoObject is replaced, because it still has to compare against the stored value. Clearing the flag stays the job of whatever code resets it elsewhere, which I still need to check. The class summary needs to describe the new rule. A test should assign a new value and then the same value again, and check that IsModifed is still true.